The image accessors in the `App.Imagery` resource class have names that say nothing about what they return: `EchoImage`, `JulietImage`, `MikeImage`, `PapaImage`, `QuebecImage`, `RomeoImage`, `SierraImage`, `TangoImage`. In the main form's hover handlers it is impossible to tell which picture is meant without looking up the resource key and opening the bitmap. Every accessor should be named after the picture or control it serves, such as the bakery left and right buttons, the fentelios hover and leave states, the dynamic idea and QS icons, and the banner. All images shown on screen must stay exactly as they are now.

Each of these internal static methods calls `ImageResources.ResourceManager.GetObject` with a key from `Localization.StringTable` (GetString208, 213, 216, 219, 220, 221, 222, 223) and `resourceCulture`, then casts the result to `System.Drawing.Bitmap`. The code works. The problem is only the names, which are unclear and tell a reader nothing. In the main form, `bakeryLeft_MouseEnter` sets `TangoImage()` on `pictureBoxBakeryLeft` and `bakeryRight_MouseEnter` sets `RomeoImage()`. `ui_main_md_MouseEnter` and `ui_main_md_MouseLeave` switch `pictureBox_fentelios` between `QuebecImage()` and `MikeImage()`. The dynamic idea and QS picture boxes use `EchoImage()` and `JulietImage()`. To read any of this you have to keep a mental lookup table.

I will name each accessor after the control or state it feeds. `TangoImage` becomes `BakeryLeftImage`, `RomeoImage` becomes `BakeryRightImage`, `QuebecImage` becomes `FenteliosHoverImage`, `MikeImage` becomes `FenteliosLeaveImage`, `EchoImage` becomes `DynamicIdeaImage`, and `JulietImage` becomes `DynamicQSImage`. `PapaImage` and `SierraImage` are not used in the form handlers I am touching. From what those bitmaps show and where they are used, they are probably the fentelios default picture and a banner, so they become `FenteliosImage` and `BannerImage`. Before I settle those two names I still need to check their actual callers.

I am renaming the methods outright. I could have added descriptive wrappers that forward to the old names, or put comments on the old methods. Both would leave two names for one thing, and the unclear names would stay in use. These methods are internal, so every caller is inside this assembly and the compiler will flag any reference I miss. I am keeping them as methods with the same body and the same Russian doc comment, so the only change is the identifier. I am also leaving the resource keys alone. Changing which `GetStringNNN` each accessor passes would change which bitmap comes back. That is exactly what must not happen.

Some details need care. The dynamic idea and QS handlers set the same bitmap on both enter and leave, so both calls in each pair point to the same new name. The renaming does not change which image either event shows. The designer initialisation of `pictureBoxDynamicQS` also calls `JulietImage()`, so that line must follow the rename too. Otherwise the form will not build. I also need to search for uses of `PapaImage` and `SierraImage` in other forms or the designer, and for any string-based lookup of these method names. Reflection on internal static accessors is unlikely, but it is worth ruling out.

Everything else that has to change lies in the callers. That covers the bakery, fentelios, dynamic idea and dynamic QS handlers in the main form, the designer code, and wherever the fentelios default and banner images are assigned.

A test should check that each renamed accessor returns a non-null `Bitmap`, and the same bitmap the old name returned, for the same key under the current culture. It should also check that each hover and leave handler assigns the expected accessor's image to its picture box. In practice, a clean build with no references to the old names is the main guard. A quick manual pass over each hover target should confirm that nothing on screen has changed.